When the status bar is hidden twice in a row on a custom-orientation page, the second hide records the already-fullscreen flags as the originals. Showing the status bar afterwards then leaves Fullscreen set, so the bar stays hidden. Showing it should restore the window flags from before the first hide.

In the Android page renderer, HideStatusBar copies the window attributes and writes attributes.Flags into _originalFlags before it ORs in WindowManagerFlags.Fullscreen. ShowStatusBar assigns _originalFlags back to the attributes. The save is unconditional, so if HideStatusBar runs a second time with no ShowStatusBar in between, the saved value already includes Fullscreen. Repeated appearance or orientation callbacks could probably cause that. The restore then puts Fullscreen back and the status bar never reappears. I'll keep a _originalFlagsSaved boolean so only the first hide in a cycle records the flags, and ShowStatusBar clears the boolean after restoring. I considered saving the flags with Fullscreen masked off, but that loses the case where Fullscreen was legitimately set beforehand, and it would also pick up any other flags changed between the two hides.

A show with no prior hide still writes the default, empty _originalFlags, as the existing comment warns. I'm leaving that as it is. Tests should check that hide, hide, show restores the pre-hide flags, and that a later hide after a show takes a fresh snapshot.